In the employee dialog, a user can be deleted and disappears from the list, but after closing with OK the user is still in the database and comes back the next time the dialog opens. The delete confirmation also does not name the login of the user who is about to be deleted. Deletions confirmed and then saved with OK should be permanent, and Cancel should still discard them.

Right now the delete handler blocks the admin user and asks for confirmation. If the user answers OK, it adds `Current.UserNr` to `Deleteliste` and removes the row from the binding source. In `EmployeeForm_FormClosing`, the window bounds are stored on every close, and an OK result then calls `SaveUser` for every user left in `Mitarbeiterliste`. Nothing in that path reads `Deleteliste`. The removed user is just no longer written; its row in `Mitarbeiter` stays. The confirmation text is built from `UserLogin?.ToString()`, which is not the selected row's login. I'll use `Current.UserLogin` so the question names the user being removed.

I'll process the queue in the OK branch of the closing handler, before the save loop. Each queued number gets a parameterized `DELETE FROM Mitarbeiter WHERE UserNr = @UserNr` through `DapperHelper.Execute`. I'm not deleting at the moment of confirmation because the dialog already treats Cancel as "discard everything", and deleting immediately would break that. Deleted users are no longer in `Mitarbeiterliste`, so the save loop cannot write them back. Other tables probably refer to `UserNr`, and whether those rows need handling still needs a look. Tests should check three things: after a delete and OK, the row is gone; after a delete and Cancel, the row remains; and the confirmation shows the selected user's login.